When a server response can't be decompressed, decrypted or parsed as JSON, the background worker thread in WebClient throws an unhandled exception. That can take down the app or leave the request stuck. A bad payload should be logged and treated as a failed parse rather than escaping the thread.

Once the download finishes, WebClient starts a System.Threading.Thread with a delegate that may gunzip www_byte with Ionic.Zlib, then may run DecryptData, and then deserializes _decodedText with MiniJSON into jsonData. Any of these can throw on a corrupt or unexpected payload. Nothing catches the exception inside the delegate. An unhandled exception on a raw thread doesn't come back to the caller; it probably kills the process or is lost. The code that polls the worker would then never get a clean signal. Also, jsonData isn't reset before the thread starts, so a value left over from an earlier request could look like a valid result.

I'll clear jsonData before creating the thread. I'll wrap the whole delegate body in a try/catch for Exception that logs through DebugUtils.LogError and sets jsonData to null. Catching inside the thread is the only place that works, since the caller can't see the exception. Whatever reads jsonData afterwards probably needs checking to confirm it treats null as an error. A test should feed invalid gzip and malformed JSON and check that the app survives and jsonData ends up null.